When a player collects a finished daily mission, the mission that replaces it is not kept on today's mission list. The replacement can then be lost or repeat a type already on the list. Each replacement should join today's list, with no duplicate types.

Today GetRandommision picks a random copy from `pool`, choosing only types not already in `dailyMissionDatas`. It then just returns that copy. The daily refresh loop adds the result to the list itself, so the refresh works. The replacement path, which is probably the DailyRandomMissin cell after OnclickCollect, gets a mission back but nothing records it. The next call can then hand out the same type again, and the list no longer holds the mission on screen.

I'll have GetRandommision add the copy to `dailyMissionDatas` before returning it, so every caller gets a recorded, unique mission. I could make each caller add the result instead, but that is the step that was forgotten. Because the method now adds the mission, the refresh loop must stop adding it, or each mission would go in twice. The loop only needs the null check to stop early when the pool has no free types. When nothing is free the method still returns null and adds nothing. The DailyRandomMissin caller still needs a look, so that it does not also add the mission or lose track of the one it replaces. A test should show that collecting a done mission pays the reward and leaves a mission of a new type in its place.